The test project has two private copies of the same fake game web server. One sits inside the network tests and one inside the lobby tests. Each listens on 127.0.0.1, points the settings at itself, wraps replies in NetworkMGR's envelope and records the requests it receives. The two have drifted apart: one answers through a function, the other answers per path and can hold its replies back. A new suite for the start flow needs both abilities. I want one shared fake server that every suite uses, so the start tests can be written without a third copy.

Right now the network tests carry a nested WebServer class. It takes a function from path and JSON body to a status and bytes, and it records Method, Path and Body for each request. The same test class also has static FreePort and Envelope helpers. The lobby tests have their own LobbyServer. That one answers each path with data registered for it, falls back to a plain success, records only Path and Body, and has a ManualResetEventSlim so a test can keep requests in flight. Both copies probe a free port with a TcpListener, start an HttpListener, set AppSettings.Instance.ConnectionAddress and loop on GetContextAsync. Beyond that, they differ in what they record and in the way they decide on an answer.

The start-flow test I'm about to write needs both answering styles at once. It wants per-path answers for /user/login and /user/getServers, plus a function that returns a 503 for /resource/last and nothing for everything else. Neither existing class can do that. Adding a third copy would make the drift worse, so I'm folding both into one top-level TestServer. I could have widened WebServer in place, but it is nested and private to NetTests, and the lobby and start suites live in other classes.

The merged server takes an optional function. For each request it records Method, Path and Body, then waits on the open event. After that it calls the function if there is one. If the function is missing or returns null, it falls back to the registered data for the path, or to {"result":"Y"}, wrapped in the envelope. That null fallback is what lets a test override one path and leave the rest to Answer. Every existing NetTests lambda always returns a tuple, so their behaviour stays as it was. Registered answers keep the lobby convenience of writing ' for ". Hold and Release keep their old meaning: the request is logged before the wait, so a test can see it arrive while the reply is still pending. FreePort and Envelope become public statics, because the tests use them without any server. One case is the NoServer failure case, which points the address at a port nobody listens on. Another is the lobby socket test, which opens its own TcpListener.

In this test class the edit is mostly mechanical. Every new WebServer becomes new TestServer. Envelope and FreePort calls are qualified with TestServer. The Request type reference changes. The nested class and the two static helpers go away. Reply and Cipher stay here because they are specific to these tests. Many of the using directives in this file probably existed only for the nested server, such as the ones for ConcurrentQueue and HttpListener. Whether they are still needed is worth a look, but leaving them costs nothing.

In the lobby tests, each new LobbyServer becomes new TestServer, LobbyServer.Request becomes TestServer.Request, and the old class is deleted. The LobbyScene helper takes the server as a parameter, so its signature probably has to change to the new type as well. I still need to check that. The lobby tests read r.Path and r.Body, which the shared Request still has, and it now carries Method too.

The tests should pin down that nothing changes in behaviour. The existing network tests need to pass untouched: login posting to /user/login, the server list, the four failure modes, common sections applied before the callback, polling, and the profile image, which sends raw PNG bytes through the function. The lobby tests need to pass as well, including the PvP one that fails with resCode 500 and then asks again. The new start test shows the mixed mode: a function that returns null for most paths hands those paths back to the registered answers.